When a purchase invoice tab has unsaved changes and the user closes it, a save the server refuses (for example because the invoice was deleted meanwhile) must not lose work. The tab and its edits should stay open, and the user should see the server's reason.

Today the purchase-invoice test covers leaving the page with a dirty invoice and keeping the command. It does not check closing a single changed tab through CloseTabCommand when the save behind it fails. If the close path saves and then drops the tab without looking at the result, a refused save quietly throws away the user's note. I want to pin that path down. The server should refuse because the draft no longer exists, so the test removes it straight from the store under its Sync lock before it edits the note.

The test reopens the draft from the list, waits until Current is loaded, and changes Note to "يصل الجمعة". It then awaits CloseTabCommand on Current. After that it expects Error to hold "الفاتورة غير موجودة." and Tabs to still hold a tab with DraftId carrying the new note. If the close logic does not already behave this way, it probably needs to check the save outcome before it removes the tab.